When a dog purchase is sent with a receipt that cannot be parsed, the client does not reliably report failure quickly. The caller should get the failure callback, never the success callback, and within a few seconds. Otherwise the player is left waiting on a broken purchase and the store flow stalls. The other buy, restore and delete requests must keep behaving as they do now.

The network test currently registers and fires a batch of requests: the ad type query, a good GooglePlay purchase, one whose order id does not match, the iOS buy and restore, and the Facebook delete. It waits until `answers` splits into 7 parts, which is six answers plus the empty piece after the last comma. No `Send_Buy_Dog` request carries a receipt that isn't JSON at all. Because of that, nothing checks what `Send_Buy_Dog` does with garbage input. My guess is that such a request either gets no answer or goes through a slow retry or timeout before the failure callback runs. The handling on both client and server still needs a look to find where it stalls.

In the test I'll send the damaged purchase on its own first, before the batch, so its timing can't mix with the other requests. I'll wait until `answers` is exactly "damaged,". That also proves the success callback never fired, since it would have added "x,". Then I'll check with a `Stopwatch` that under 5 seconds passed. After that the batch runs as before, and the expected split count goes from 7 to 8 because "damaged," is still in the string. The per-answer `Assert.Contains` checks stay the same. The fix itself has to make the malformed-receipt path answer straight away with a failure, without retrying.